Formulas in page frames are not typeset today. The frame prints the raw LaTeX source as text, because the formula renderer can only draw straight onto a GDI+ Graphics, and anything drawn that way never reaches the frame's own output such as the PDF. Formulas should be typeset in the frame's font family, vertically centred on their row, and should appear in the graphics and the PDF alike. Formula size should also mean something concrete: the scale should be the font's em height in page units, so a formula can be matched to a given text size.

The formula factory lays out LaTeX with a LaTeXLayout that holds a Graphics and a font name. Each text box creates its own Font, reads ascent and descent from the family metrics, and measures with MeasureString. Its draw closure takes a Graphics, pen and brush and calls DrawString or DrawLine directly. The whole pipeline is therefore tied to GDI+. A page frame cannot route a formula through its own output, which is where PDF export comes from, so it falls back to writing the source as plain text. The size is also opaque: BaseSize is 3.5, so scale 1 means a 3.5-unit font.

I want a small drawing abstraction, IFormulaCanvas, with five operations: measure width, ascent, descent, draw text at a baseline, and draw a polyline. LaTeXLayout and the FormulaBox draw delegates will work against that and no longer touch Graphics. The fraction bar becomes a two-point DrawLines call, and the other constructs probably need the same treatment. A GdiFormulaCanvas keeps today's behaviour for the existing Graphics-based GetBounds and Draw. New overloads take any canvas, and Draw gets an explicit x, y origin so a page can place the formula on its row. I could have added a PDF branch inside the layout code, but then every box kind would need to know about every output. A canvas keeps layout independent of output, and the page frame can supply its own canvas that uses its Measure and text path.

BaseSize becomes 1 so that scale is the em height directly, and the page default becomes 3.25, which sits with a 9 pt text font. Any existing caller that passes scale 1 expecting 3.5 mm will shrink by the same factor, so I need to check the callers. The measure Graphics becomes Lazy, so code that only ever uses a custom canvas does not create a GDI+ surface when the type first loads. The measure canvas gets null pen and brush. That is acceptable only because GetBounds never draws, and I should keep it that way. A null latex string still lays out as an empty string.

Tests should pin several things. Bounds from the Graphics overload should equal bounds from the canvas overload on an equivalent GDI canvas. Height should scale linearly with scale. A recording canvas should receive text at baseline y minus half the height plus the ascent. A fraction should emit its bar as exactly two points at the axis. On the page side, the frame should advance by the measured width and draw only when the row is on the page.